The duck request's first parameter is named `duckDb`, but it is actually the music's target volume from 0 to 1, not a decibel value. This misleads callers and reviewers. It should be renamed so the name states the real meaning, and callers updated to match.

`PlaybackEngine.RequestDuck` clamps its first argument to the 0–1 range and passes it to `StartDuckRamp` as the music's target volume. Its own comment already says so. The name `duckDb` suggests attenuation in decibels, though. In the dispatcher, START_VOICE_FADE passes 0.2f. The Duck binding also takes `binding.GainDb` divided by 100f, which shows the value is really treated as a linear fraction. A future caller could easily pass something like -12 thinking it means dB and end up ducking to silence after clamping.

I'll rename the parameter to `targetVolume` in `IAudioEngine`, in `PlaybackEngine`, and in its comment. The dispatcher passes it as a named argument, so both call sites have to change to `targetVolume:` or they won't compile. Any other implementations or mocks of `IAudioEngine`, and any named-argument callers elsewhere, probably need the same update and still need a look. Behaviour doesn't change. The existing ducking tests should still pass, and the dispatcher tests should still check for 0.2f as the default.